The OTR file comparison method, which loads the exchange and dealer OTR files and flags mismatched amounts, is hard to read and maintain. Its locals carry meaningless or misleading names. lcoemmodelcode actually holds year_desc, and lcpliitemtype holds first_char. The code also has redundant casts, an empty if-branch, and duplicate assignments. I want the method cleaned up so that each name says what it holds and the noise is gone. Its behaviour must stay exactly the same: the same filtering, the same null returns, the same matching and flagging, and the same error logging.

Right now the method fills loDataTableExpOtr from a query and appends exchange file lines. Only lines whose first field trims to "Z" are loaded, and any "Z" line without exactly 13 fields aborts with null. It then fills a second table from another query and appends every dealer file line. After that it walks the exchange rows. Rows whose first_char is "L" or "O" are looked up in the dealer table with a cross-column filter, and either exp_amount and match_flag are set or special_order_cost is copied. The logic is fine. The trouble is that reading it takes effort. Names like r46, r56, strsplitterliexx, llLdlieo and ldlipex tell a reader nothing. Worse, lcmodelcode holds oem_model_code, lcoemmodelcode holds year_desc, lcpliaitemcode holds price_line_item_desc, and lcpliitemtype holds first_char. Anyone checking the Select filter against the comment about crossed keys has to decode that mapping by hand.

I'll rename locals to match their contents and to the lc/ln/la/lo prefix style the file already uses. The fields array becomes laFields and laDealerfields, the rows become loExchangerow and loDealerrow, and the dealer table becomes loDataTableLdExpOtr. The loop indices become lnExchangerow and lnMatch, and the per-row strings become lcOemmodelcode, lcYeardesc, lcPricelineitemdesc and lcFirstchar. The filter then reads "model_code = lcOemmodelcode … oem_model_code = lcYeardesc", which matches the existing comment directly. The unused fill counts and header-line variables keep their role and only get clearer names. The fills and reads still happen, because discarding the header line and running the query both matter.

Beyond renaming, I'll remove the noise. The (DataSet)null casts go, since the return type already fixes that. The (object) casts on DataRow assignments go, because the indexer takes object and boxing is implicit. The new char[1] { ',' } becomes Split(','), which splits the same way. Convert.ToString on a string array element goes too. It would only differ for null, and Split never returns null elements. The empty-then-else around the L/O test becomes a plain positive if. I keep the non-short-circuit | operator, because changing it isn't the point here and both sides are side-effect free anyway. I also drop dead assignments: setting loSqlstring to string.Empty right before assigning it, and the first of two loSqlstring = null assignments at the end.

I chose not to restructure further, for example by extracting the two file loaders into helpers or using using-blocks for the reader. That would move the close and dispose points and the exception paths, and the catch block depends on loSqlstring holding the last query for the error log. Keeping the same shape keeps the risk near zero.

Edge cases to preserve: the "Z" filter runs before the 13-field check. A short dealer line still throws IndexOutOfRange into the catch. Blank amounts still count as 0 through the DBNull check. Only the first match's amount decides between summing and copying. The catch's line-number parsing keeps its logic under the new name lnLinenumber, and the message text is unchanged.

A test should feed a small exchange file and dealer file through the method and compare the resulting DataSet before and after. It should check the table names "ldoutputdata" and "exchangedata", match_flag, exp_amount (for example, dealer matches of 100 and 50 against an exchange amount of 120 give 150), special_order_cost on equal amounts, and null returns for missing files or a 12-field "Z" line.